The top-level menu tiles (My Music, My Playlists, Tidal, TuneIn, Qobuz, Radio, Multiroom and Inputs) are all built the same way, with no say over how each one is presented. The two kinds of tile look different: some point at an SVG image path, and others (TuneIn, Radio, Inputs) use an icon-font class. Because of that, one shared look does not suit both. Each menu tile should state its own presentation: whether its title is styled as a banner, whether long text is cut with an ellipsis or allowed to wrap, and whether its icon is drawn.

Today every tile in this menu is created with the same positional arguments: a CSS class string, an icon (either an image path such as "img/01_Music/Music_Inactive.svg" or a font class such as "lmc-icon-radio"), a title and an empty subtitle. Nothing else is passed, so every tile gets the same defaults. After creation, each one has "invisible" added to its Container and a Clicked handler attached.

The tile widgets are gaining explicit presentation flags. The preset tile shows the pattern: it takes showBanner, useEllipsis and showIcon. It adds a banner class when showBanner is set, and a wrap class when useEllipsis is off. It draws the icon only when showIcon is set and the icon is not empty. I want the menu tiles here to pass the same three booleans explicitly rather than rely on defaults. Explicit values keep each call honest about its look, and if the defaults change later these tiles do not silently change with them. I still need to confirm that the constructor used in this file takes the flags in the same order as the preset tile. Everything below assumes it does.

I sort the tiles by icon kind. The image-path tiles (My Music, My Playlists, Tidal, Qobuz, Multiroom) get false, true, false: no banner, ellipsis on, icon off. The font-icon tiles (TuneIn, Radio, Inputs) get true, false, false: banner on, text allowed to wrap, icon off. All of them pass false for the icon. That is deliberate in the values, but it means no tile draws its glyph through this path. I should check that the menu still shows something useful, probably through the banner or skin classes, and not end up with empty tiles. The rest of each block stays as it is: the "invisible" class, the Clicked handlers and the surrounding conditions.

Elsewhere, the constructor signatures of the menu tile types must accept these arguments. Any other callers of those constructors will need updating or defaults, and that still needs a look. A test should build one image-path tile and one font-icon tile. It should check that the banner class appears only on the second, that the wrap class appears only on the second, and that no icon element is rendered for either. It should also check that every tile still starts invisible and still raises Clicked.